Under Mono, Ctrl+C, Ctrl+V and Ctrl+X on the grid open an in-cell edit instead of just copying, pasting or cutting. Dragging with the mouse selects nothing, and Shift+arrow keys add cells one by one instead of selecting the rectangle from the anchor. Copy/paste should work without entering edit mode. Dragging and Shift+arrows or Shift+PageUp/PageDown should select the full rectangle. Both need tests that drive the grid the way the message loop does.

The product fixes live in the grid and the window. The grid needs to stop Mono from starting an edit on a Ctrl/Alt key or on a key's release. The window needs drag tracking through CellMouseDown and CellMouseMove, and a rectangle selection for Shift+arrows and Shift+PageUp/PageDown. My part is the test fixture. It already has reflection helpers such as Call, Put and Key. What it lacks is a way to feed the grid real key and mouse messages, and the bugs only show up along that path. Calling the shortcut handler directly would skip the ProcessKeyEventArgs override that the grid fix relies on.

So I am adding SendKey, which mirrors the message loop. It passes the WM_KEYDOWN (256) message to ProcessCmdKey with the full modifier keys. Only if that returns false does it pass the press on to WndProc. It always sends WM_KEYUP (257) to WndProc, because Mono's edit-on-release is part of what has to be proven fixed. wParam carries only the key code. One thing I am not sure of: the grid fix reads Control.ModifierKeys, not the keys parameter. Ctrl+V pastes in ProcessCmdKey, and only its release reaches WndProc. A plain digit falls through to WndProc and should still start an edit, which the test checks.

SendMouse packs the point into lParam as Y in the high word and X masked to 16 bits, and puts MK_LBUTTON (1) in wParam when the button is held. Mouse move then reports e.Button as Left only while the button is down. Middle turns an address into the centre of the cell's display rectangle, using the key's column (key % 200) and row (key / 200). The tests should cover a drag from A1 to B6 selecting 12 cells, a move without the button held adding nothing, and Ctrl shortcuts leaving the cell out of edit mode.